The reference-counting tests in ReferenceTests call the interop entry points SharedPtrCopy, ReleaseAutoPtr, ReleaseDocument and AssignDocument through pointer types with short opaque names: Poco.ex, Poco.av and Poco.dq. These names say nothing about what the native slot holds, so a reader cannot tell which smart pointer each test is exercising. The interop types are being given descriptive names across the project. The tests need to use the new names and keep compiling and passing. The reference-count and live-block checks must keep their current behaviour exactly.

These tests build fake native objects in managed memory. SharedPtrCopy gets a two-int source whose first int points at a shared counter. The test checks that the copy keeps both words and that the count goes from 1 to 2. ReleaseAutoPtr is called on an empty holder, then on one that holds a Counted(2) block. The test checks that the block survives the first release and is freed on the second. ReleaseDocument and AssignDocument are run the same way on a document slot, with one block assigned twice and then a second block assigned. Most steps after the SharedPtrCopy check are checked against Native.StandInLiveBlocks. Every call casts a raw int pointer to Poco.ex*, Poco.av* or Poco.dq*, and none of those names says what the slot is.

The interop declarations are being renamed to readable names across the project, for example std.am becomes std.basic_string and std.az becomes std.basic_streambuf. After that the old Poco names are probably gone, and this test file stops compiling until its casts follow. From the calls, ex is the shared pointer used with SharedPtrCopy, which I map to Poco.JSON.Object.Ptr. av is the auto-pointer holder, which I map to Poco.Net.Context.Ptr. dq is the document holder that is paired with Poco.XML.Document, which I map to Poco.XML.DocumentPtr. I still need to check that the Module1 signatures for these four functions take exactly those types, or the casts will not match.

I only change the type names in the casts. The stackalloc layouts, the Counted helper, the raw offsets and every assertion stay the same, because the tests are meant to pin down behaviour that a rename must not affect. The types are empty opaque structs used only through pointers, so the rename does not change any layout. Adding wrapper helpers or aliases in the tests would hide the mapping that these names are meant to make clear.

After the rename the tests must still show the same results. The copy keeps the pointer and the payload, and the shared count becomes 2. A holder frees its block only when the last reference goes. Assigning the same document twice leaves its count at 1. Replacing the document leaves exactly one block alive, and the final release brings the live-block count back to its starting value.